Parameter help in signature tooltips shows the wrong text, or none, for each parameter. The per-parameter description written in a method's doc comment should appear next to that parameter when a signature is displayed, so users see what each argument means.

Right now, when I build each MethodSignatureView.ParameterView, I look up the parameter's documentation by its name in comment.Properties. The comment comes from the parsed doc comment, and Properties is probably the general key/value bag for tagged entries rather than the parameter descriptions. So a parameter name either finds nothing there or matches an unrelated entry, and Documentation ends up empty or wrong. The parsed comment keeps parameter text in its own Params collection, and that is the right source.

I keep the same shape: a null check on the comment, on the collection, and on the parameter name, then TryGetValue into Documentation. Only the collection changes from Properties to Params, because the lookup-by-name idea is correct and only the source is wrong. Unnamed parameters and comments without any param entries still leave Documentation unset. Since no other files change, I need to check that the comment type exposes Params, and that its parser fills it from the param entries. A test should parse a comment with param descriptions and assert that each ParameterView receives its own text, that a parameter with no entry gets no documentation, and that a non-param tag whose key equals a parameter name does not leak in.